The battle screen builders keep their own private helper for making a button with a blank sprite on it, even though the builder class already has a general way to make a sprite-backed button. The two ways to build the same thing can drift apart, and anyone reading the battle code has to check whether the battle buttons differ from buttons built elsewhere. All battle-screen buttons (pause, skills, roll, the pause popup and the result popup) should be built the same way as other sprite buttons, with the same names, parents and visible sprite as today.

Today the battle UI builder makes every button through a local `BattleButton`. It calls `Button(name, parent)` and then `BattleSprite` on the button's game object, so the button carries a blank sprite that the screen can show. It is used for `BtnPause`, the two skill buttons, `BtnRoll`, the resume and exit buttons of `CtrlPopUpPause`, and the retry, ok and get-gift buttons of the result popup.

The builder is a `partial` class. Another part of it probably already offers `SpriteButton(name, parent)`, and it does the same job: a `CButton` with a sprite on it. Keeping a battle-only copy means two helpers for one idea. I want to delete `BattleButton` and call `SpriteButton` at every site. I prefer this to keeping `BattleButton` as a thin wrapper around `SpriteButton`, because a wrapper that adds nothing just hides which helper really runs. Still, I need to look at `SpriteButton` to confirm it matches: it must return a `CButton`, attach the button under the given parent, and put a sprite on the button's own object. If it gives the sprite a different atlas or sprite name than the blank one `BattleSprite` sets up, the on-screen result may differ, and I should decide whether that matters for these buttons.

`BattleSprite` itself has to stay. `CtrlPopUpPause` still calls it directly on the popup object, and other callers may rely on it too. Only the button helper goes. The callers keep the same shape. `pads.m_btnSkill1.gameObject` and `pads.m_btnSkill2.gameObject` are still used as parents for the cool-time sprites, and `popup.m_btnGetGift.gameObject` is still the parent for `LabelGiftInfo`. So `SpriteButton` must return the button whose object holds those children, and not some wrapper object. I also want to check whether a child sprite under a button that already has a sprite gives the same result as before. It should, because the old helper also put a sprite on that same object.

Nothing else in this file refers to `BattleButton` after these call sites, so deleting it should compile cleanly. I still need to search the rest of the partial class for any other caller before I remove it.

A test should build the battle UI, the pause popup and the result popup. It should then check each button field named above. Each one should be non-null and carry a `CButton`. It should also have a sprite component on the same game object, the expected object name, and the expected parent (the camera object or the popup object). The test should also check that the cool-time sprites and the gift-info label are still children of their buttons. Finally, it should check that the UI camera still sits at z = -1000, so the move does not disturb the collider separation.